The UI code, both the screen that drives drawing and input and the element classes, is hard to follow. The types it passes around carry short, meaningless names: the per-frame draw state, the laid-out frame, the width/height size, the bindings an element reads from, and the key event. Readers cannot tell what a signature takes without chasing definitions. These types should have descriptive names that say what they hold. Behaviour must stay exactly the same.

The screen's OC builds a KG from ju, wraps the screen size in a ZF made of a D origin and a JI size, and hands that frame and jp.kc down the element tree. KC returns an XF. Key input travels as MH.MZ values through Step, which builds an MH and sends it to the target via QE<MH>. None of these names says what the type is for. The same types run through BG, the EI and MG interfaces, NG's list layout, and every visual's A and C methods, so the opacity spreads across the whole UI.

I am renaming the types rather than adding comments or aliases. A using-alias in each file would leave two names for one thing, and a comment does not help at the call site. KG becomes DrawState, ZF becomes LayoutFrame, JI becomes VisualSize, XF becomes Bindings and MH becomes KeyEvent. Related types get the same treatment, for example OG becomes ListLayout. I keep member names like jb, jc, mx and the nested MZ enum as they are, so this stays a pure type rename. The string lookup FBB.A(6022) and the tint arithmetic are left untouched.

Every implementer of EI, MG, QG, SG, TG, XH and QH has to move together, or the interface contracts stop matching. The project needs a full search for each old name, including generic arguments like QE<...> and fully qualified global::A references. The check is that the build compiles cleanly and existing layout and input tests still pass. A key press should still reach its target, and the laid-out frames and sizes should be unchanged.